Several local variable names in the network discovery and file transfer code are misleading or garbled. Examples are respositiveDeviceAReset for a plain success message, and flags whose names say the opposite of what they mean. They should read clearly so maintainers don't misjudge control flow.

In the IP parameter handler, the reply built after firing the ResetFactorySettings/ControlIp DCP operation is held in respositiveDeviceAReset. The name is unclear. The object is just the "IpParametersSet" success message passed to NotifyData. I'll call it successMessage. The DHCP and station-name handlers share the same pattern and the same name, so they get the same rename. Behaviour stays identical: the message text, the 1000 ms delay, the un-awaited DCP call, and the NotifyData arguments all remain as they are.

The same pass fixes flags elsewhere that invert their meaning. The SendResponse results become isDownloadFinished or endExecution, because they mean "finished", not "should proceed". isTransferFailed becomes hasAnySuccess, since it is set from _FileDownloadResults containing Success. These are pure renames, with no logic touched. Existing tests should pass unchanged. At most, a test could pin down that exactly one success notification is sent per request.